Some event handlers in the editor forms still carry designer default names like checkBox1_CheckedChanged. These names do not say which control they belong to, so the code is hard to read. Each handler should be named after its control, with behaviour unchanged.

In this form the mBuildingTemplates checkbox has its CheckedChanged event wired to a handler named checkBox1_CheckedChanged. That handler's body is empty. The name is the designer default for a checkbox that has since been renamed. Someone reading the file cannot tell which control it serves, and it sits next to handlers that do follow the control name, such as the one that sets LawSystem from mLawSystemCheckBox. I will rename it to mBuildingTemplates_CheckedChanged. I am keeping the method and the event wiring rather than deleting the empty handler, because this pass is only about names and should not change behaviour.

The subscription in the initialization code and the method declaration must change together, or the build breaks. Other forms get the same treatment: button2_Click, mCities_SelectedIndexChanged_1 and the misnamed mFamilyMembersView_CellValueChanged. Before finishing I still need to check that nothing else refers to the old name. A build plus a quick toggle of the checkbox is enough to confirm nothing changed.